The chained converters that take V7.16 (and V7.7) user-auth, admin, weekly-timer and track data down to V2.0 run their middle step, V3.0 to V2.3, through a V30toV23 converter that lives under the v4 DataConvertV716 and V77 namespaces. The v3 layer provides its own V3.0 to V2.3 converters for the same types. These multi-step down-conversions should use that single v3 V3.0-to-V2.3 implementation, so the behaviour of that step is defined in one place for every newer version. Converted settings and lists should keep matching what the other V3.0 paths produce.

Right now the V716toV20 UserAuth CAuthSetting converter nests three calls. The outer call is v2 DataConvertV23 V23toV20. The middle call is v4.DataConvertV716.UnityToUnity.V30toV23. The inner call is V716toV30, and only the inner step gets IsNeedTrack. ConvertList nests the same three steps. The sibling Admin CIPFiltering, CWeeklyTimer (including ConvertLunchTime), UserAuth CTrack and the V77toV20 CAuthSetting converters follow the same pattern. Each one routes its middle hop through a V30toV23 namespace owned by the v4 converter, which probably duplicates the v3 DataConvertV30 code.

I'm replacing only the middle call with the fully qualified DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23 type of the same name and method: ConvertItem, ConvertList, CreateCollection or ConvertLunchTime. I write the full namespace because a short UnityToUnity.* prefix inside these v4 namespaces would resolve to the local V30toV23 copy, and that copy is what I'm moving away from. The inner and outer steps stay as they are. The ref intermediates (V30, V23) and the dest handling also stay as they are, so the caller still gets dest only from the last step. In the V77 file the Logic using directive becomes unused, so I drop it.

This is just wiring, but I need to check that the v3 methods have matching signatures. The ConvertItem and ConvertLunchTime ones must take the V3.0 object plus a ref V2.3 object and return the V2.3 type. Any behaviour differences between the two V30toV23 implementations need a look, and I need to check whether the v4-local copies still have other callers or can be deleted. Tests should pin down the output of a V7.16-to-V2.0 and a V77-to-V2.0 auth-setting conversion, IP filtering, weekly timer and track collection. For the track collection, MoveCollection's returned count with a nonzero intStartIndex should stay unchanged.